Each auto setup control names the camera's auto setup states in its own way. Auto hue uses one family of names, with separate "normal" and "adjusted" and "saved" variants. White balance and black balance each use a different set again. The same state ends up under several names, and the same command means different things on different panels. That makes it hard to read or check what a button press will send. I want the auto hue button in the paint menu to use the single shared set of status and command names that the other auto setup controls are moving to. It should still pick stop, cancel or start from the camera's reported state, as it does today.

Today the auto hue handler reads Skindetail1AutoHueCh for the panel camera and, when it is valid, switches on its value. CS_OK_N and CS_SAVED_N send CS_STOP. CS_OK_A and CS_SAVED_A send CS_CANCEL. Every other value, including CS_NG, CS_CANCELED, the CS_BREAK variants and CS_STOP, falls to the default case and calls SendStartAutoHue. That method sends CS_START before the confirmation box appears. It then sends CS_CONTINUE on OK and CS_STOP otherwise. The comment blocks above the button style and label bindings describe the palette and text in the same old vocabulary.

The cause is the AutoSetupStatus naming itself. White balance uses Off/Good/On/Execute/PLock. The control panel uses RUN/ABORT/STOP/OUT_OF_RANGER, and elsewhere CnaAwbStart/CnaAwbOn/CnaAwbCancel appear. Auto hue uses the CS_ family. The enum is being reduced to one AUTO_ set, so this file has to move with it or it will no longer compile. For auto hue the mapping I am using is as follows. CS_OK_N and CS_SAVED_N become AUTO_OK. CS_OK_A and CS_SAVED_A become AUTO_STANDBY. CS_STOP and both break states become AUTO_BREAK. CS_CANCELED and the CS_CANCEL command both become AUTO_RESET_STATUS. CS_START becomes AUTO_START, CS_CONTINUE becomes AUTO_EXECUTE, and CS_NG becomes AUTO_NG.

Because the saved and unsaved variants now share one value, the switch collapses to two explicit cases, AUTO_OK and AUTO_STANDBY, plus the default. Keeping two labels for the same value would be a duplicate case and would not compile anyway. I could instead keep the old names as aliases on the enum and leave this file alone. But that preserves exactly the confusion the task is about, and duplicate-valued aliases would still break the paired case labels. I am choosing one vocabulary and rewriting the call sites. In the Japanese comments I keep the palette numbering and note "保存済み" where a saved state folded into its base value, so the link between palette pages and states stays readable.

Edge cases need care. The saved/unsaved distinction no longer exists at this level, so a saved normal result behaves exactly like an unsaved one. That matches the old behaviour, since both already sent the same command. Several palette pages (7, 8, 9) now map to AUTO_BREAK. AUTO_RESET_STATUS and AUTO_NG reach the default and start a run, as CS_CANCELED and CS_NG did. The m_valid check and the AllOn targeting stay as they are. A status not named in the switch still starts a run.

Other places need attention too. The style and label bindings above depend on converters or triggers that compare against these values. Those probably live in XAML or converter classes and still need a look, so that the palette page and the text such as 色相A.G. or 色相AG(停止中) follow the new values. The white balance and black balance handlers are being converted in parallel. I should also check that SendSkindetail1AutoHueChCom maps AUTO_BREAK, AUTO_RESET_STATUS, AUTO_START and AUTO_EXECUTE to the same wire values that CS_STOP, CS_CANCEL, CS_START and CS_CONTINUE produced. Otherwise the camera would receive different commands.

A test should fix the button behaviour for each status. AUTO_OK sends AUTO_BREAK. AUTO_STANDBY sends AUTO_RESET_STATUS. AUTO_NG, AUTO_BREAK and AUTO_RESET_STATUS each lead into the start sequence. An invalid status sends nothing from the switch. For SendStartAutoHue, the test should check that AUTO_START goes out first, then AUTO_EXECUTE on OK and AUTO_BREAK on Cancel, all addressed with AllOn.